When the intralisting file cannot be made, nothing tells the caller. Create swallows every error and only logs its message. By then the listing rows are already marked as processed and the filer already records a file that may be missing or invalid. A client whose VAT prefix is not another member state, or whose code is unknown, is still written with a default value. Failures should reach the caller, and an invalid client should stop the run. Rows and the filer should only be marked once a valid file exists, so a failed run can be retried cleanly.

Right now Create in the intralisting builder wraps everything in one try/catch that writes e.Message to LogDordarel and returns normally. Inside the loop that fills intraConsignment.IntraListing, each btwListing gets Verwerkt = true as soon as its listing is built. Later aangever.LaatsteAangifteBestand is set to the target path before the FileStream is even opened. Build and Validate then run on a stream that is only closed at the end of the happy path. Any failure in building, writing or schema validation therefore leaves rows flagged and a file recorded, and the exception disappears. The stream also stays open, because nothing disposes it when Build or Validate throws.

The fix for the flow is to let exceptions out and to move the side effects to the end. I keep the log call, because the log is still where operators look, and add a bare throw so the original exception and its stack pass through unchanged. Writing and validating go inside a using block, so the file handle is released on every path. Validate takes the still-open stream, so it has to stay inside the using, right after Build. Only after the using completes do I loop over bTWListings to set Verwerkt and then set LaatsteAangifteBestand. I considered keeping the per-listing flag in the build loop and clearing it on failure, but marking after success is simpler and can't be forgotten on a new error path.

BuildClient has the same swallowing problem twice. The country parse relies on Enum.Parse into MSCountryCodeExclBE, which is case-sensitive, which is why BtwNumber upper-cases the prefix. It also accepts a numeric string such as "01" as an underlying value, so a number like "123456789B01" would quietly get some country. I check Enum.IsDefined on the ISO code first and throw an ArgumentException that names the VAT number. Both catches in BuildClient then rethrow. The code field's parse should then fail with an ArgumentException from Enum.Parse for a value like "t", and it now propagates instead of leaving the default in place. I'm keeping the try/catch structure rather than removing it, so the message still lands in the log. The doc comments on Create and BuildClient describe the old silent behaviour and need rewriting.

The VAT return builder has the identical pattern: early Verwerkt, early LaatsteAangifteBestand, unmanaged stream and a swallowing catch. It should get the same treatment so the two stay consistent. Callers that relied on Create never throwing have to change. The console Program should wrap both branches and end with exit code 1 on failure. Because the exception skips controller.Update, no flags reach the database. Other callers of these builders probably exist and still need a look.

One edge case is that validation happens after the file is already written to disk. A validation failure therefore still leaves an XML file at the path, but the filer no longer records it and no rows are flagged. Another is that the flags are now set on every row in bTWListings, not just those the build loop visited. That should be the same set, since the loop probably walks the same table.

Tests should pin down several things. A listing without clients throws the schema validation exception and leaves Verwerkt false and LaatsteAangifteBestand null. A numeric VAT prefix and an unknown code each make CreateIntralisting throw ArgumentException. The existing sums and per-listing sequence numbers still come out right on a valid run. Tests for the VAT return should check the same ordering, and the period check should now surface as ArgumentException.